The test StopCancelsEveryQueuedRequest is timing-dependent. It sets the fake controller's hold only after communication has started, so the exchange it waits for may already have begun unheld. The reads it queues are then not reliably stuck when stop runs. The test should pin down one held exchange every time.

Today the test awaits Start(), then swaps controller.Hold to a pending task and spins until Commands grows past the count it saw. The exchange that bumps the count may have read Hold before the swap, so it is probably not held at all. The three one-shot reads might then be served instead of cancelled by StopCommunication. Setting the hold before Start does not work either, because the fake also awaits Hold on single-byte exchanges, the login included, so the start would block.

My fix is to make the fake hold only framed exchanges and let the single-byte login answer at once. The test can then set Hold first, await Start(), and wait until Commands.Count is greater than 1: the login plus the first NOP, which is held from the start. The reads queue behind that NOP. I still need to check that the login is the only single-byte exchange, and update the Hold doc comment to say framed exchanges.